The tutorial finger does not animate properly. Every frame it starts another move, and each move takes the finger's current spot as its start. Overlapping moves pile up and the finger drifts instead of sweeping cleanly. It should go out to the target and back to its start, then repeat one clean loop at a time.

Right now `Update` calls `circulatingMove()` on every frame. By the comment there, each call starts a new coroutine that reads the finger's current position as its start point, so many out-and-back moves run on top of each other. The five-argument `circulatingMove` waits for `waitTime`, then eases out to `endPos` and back, and snaps the transform to `startPos` at the end. It makes sense for one pass, but nothing keeps a second pass from starting partway through.

The simplest fix is a guard kept by the coroutine itself. I set a `moving` field to true when the five-argument version begins and back to false after it snaps to `startPos`. `Update` then starts a move only when none is in flight. I probably need to check that the no-argument overload really starts that coroutine, so the flag gets set in the same frame. If it does not, a second call could slip in before the flag is set.

If the coroutine is stopped partway through, the flag stays set and the loop stops. That seems acceptable for a throwaway guide object.

A test should step the guided level for a few seconds and check that the finger's y position reaches both the piece (about 0.92) and its resting point (about -0.6). That proves it really goes there and back rather than drifting.